The air-filling, sealing (pack) and stamping scenes cannot be driven by the scripted scene tests yet. The harness has no wiring for their belt, switches and next button. Separately, stamping clears the sealing scene's pack6/pack7 flags instead of its own. I want all three scenes playable in tests and each scene to clear only its own flags.

The scene builder has a dictionary of layout strings for scenes like the one with the c11–c13 collision rows. It has nothing for airfillscene, pack or stamping, so Build cannot set those scenes up. All three share the same controls: a belt button bound to beltmovement, three on-buttons using btnoff, a next button bound to gotonext, and twelve wheels plus offbtn/onbutton references on the root. Only airfillscene also needs a newsprite reference, which it probably uses to swap the packet sprites. Writing three near-identical entries keeps each scene self-describing. A shared template would save lines but would hide the one difference.

In stamping, the two round handlers reset GameManager pack6 and pack7. Those flags belong to pack, so stamping's pack8/pack9 never get cleared. I'll switch them. The tests should run three rounds in each scene. After every round they should check that that scene's own flags are false. After the final belt pass they should check for the fire effect and the g2/g3/g4 counters. Pressing next should then go through LoadingScene to the following scene with the right SceneNumber.